The text-command host that drives the game headlessly covers clicks, typing, sliders, toggles and moving objects. It cannot reproduce the gestures a phone player makes. There is no way to keep a button pressed, such as a pedal or the map under a finger. There is no way to put one or two fingers on the screen and drag or pinch, and no way to tilt the device to steer. The host should accept held buttons (hold PATH on|off), touches (touch x y [x2 y2]|off) and tilt (tilt X). Describing a UI element should also report when it is rotated. This lets tests check steering wheels, map panning and pinch zoom.

Today the command switch in the host handles scene, frames, wait, quit and a group of path-based actions. That group is click, type, slide, toggle, move, velocity and show, and every one of them is routed through Act. Nothing there touches Input or pointer handlers, so the map panning, the pinch zoom and the tilt steering the game reacts to cannot be exercised from a script. When show describes an element with a RectTransform, it gives its state and text but no rotation. A rotated wheel or needle therefore looks unchanged.

Touch and tilt are screen-wide, not tied to an object, so they belong in the top-level switch beside wait rather than in Act. For tilt I parse one invariant-culture float and set Input.acceleration to (x, 0, 0), which is all the steering needs. For touch I accept "off", which clears the touches, or two or four numbers, meaning one or two fingers. I reject any other count, and any token that fails to parse, with a usage line. Parsing every token to NaN on failure and then checking for NaN keeps that short, the same way move already does it.

Touch needs care with phases. A finger that is already down, meaning its index is below Input.touchCount, should report Moved with a delta from its previous position. A new finger reports Began with no delta. I simulate that state, advance exactly one frame with EngineHost.Frame so the game sees the movement once, and then leave the fingers Stationary at the same positions. That way a following "wait" does not keep reapplying the drag. The alternative, leaving the Moved state in place, would make panning depend on how many frames a later command runs. The map test relies on that: the camera moves once per touch command, and a drag off-screen followed by "wait 1" settles at a clamped limit.

Hold acts on one object, so it goes through Act, next to the others. It needs a component implementing IPointerDownHandler and exactly one argument, either on or off. Anything else gets a usage message naming what PATH should be. On calls OnPointerDown and off calls OnPointerUp, both with a null event. That is probably fine for the handlers the game uses, since they only flip a pressed flag, but any handler that reads the event data would break, and I should check. I only verify the down handler exists before calling the up handler. An object with the down handler but not the up one would throw, so the game's buttons probably implement both.

The help string Commands has to list hold, touch and tilt so that the "unknown command" reply stays accurate. In show, when the element has a RectTransform and a non-zero local z angle, I add "turned" with Mathf.DeltaAngle(0, z). This reads as a signed angle, so 350 degrees shows as -10.0 instead of 350.0. This needs the UnityEngine.EventSystems using.

Tests should pin down four things. A touch without a prior hold on the map leaves the nav camera where it was. After "hold … on", a one-finger drag moves the camera by a fixed amount, and a far drag plus a wait clamps it. A two-finger spread changes the camera's field of view. Tilt and show's "turned" should be covered on the steering wheel. Each run should also contain no "error:" output.